The pairwise check over the pattern root's children in the pairing code is cluttered. It copies each loop variable into a second local and keeps two counters that nothing reads. It should say the same thing more directly, with no change in behaviour, so the next reader can follow it.

Right now the nested loop over root.Childs declares child and child2, then copies them straight into eoci and eocj. It also increments ch1 and ch2 at the end of each pass, but nothing ever reads those two counters. They look like positional indices, and a reader might think the skip logic or the break on !ret depends on them. It does not. The simplest fix is to name the foreach variables eoci and eocj directly and drop the counters. I won't turn the loops into indexed for-loops, because nothing needs a position. The same tidy-up of redundant locals is happening in the neighbouring pairing and image-analysis code, so this keeps the style consistent.

The edge cases to preserve are two children paired to the same graph element being skipped, and the early break out of both loops when ret becomes false. Both stay untouched. A test should confirm that the pattern-match result for a given projection and pairing is identical before and after, including a case that triggers the break.